Hero IDs in the arena battle-prepare window are typed differently across the data they come from, so they have to be converted when the lineup icons and the hero lookup are built. IDs should be one consistent unsigned 64-bit type end to end, with no per-use conversions.

When building the prepare view, the code copies the first six entries of team.form into a List<ulong> and keys a Dictionary<ulong, HeroShowInfo> by each hero's tid. Every value is explicitly cast to ulong. That means form and tid are probably declared as some other integer type, and each consumer has to convert them. A signed or narrower source could turn into a wrong key without any warning.

The fix belongs where the data is defined: form elements and HeroShowInfo.tid should be declared as ulong in the other files that change. Once they are, the casts here are redundant and I drop them, so the compiler reports any remaining mismatch. I'll need to check every other reader of these fields for casts that now change meaning. A test should confirm that the icons list holds the form values unchanged, and that each hero can be found in dic under its tid.